The fixed array size on ArrayRepAttribute (FixedSize) has a type that does not match the int array lengths the protocol code works with, so every use needs an explicit cast. Users declaring fixed-size array fields should be able to give and read FixedSize as a plain int, consistent with how lengths are handled.

In this protocol code, when an array field's ArrayRepAttribute has LengthSize equal to 0, the array counts as fixed size and no length is sent in the message. Both the path that walks the fields for encoding and the size calculation take the length from FixedSize with an int cast. The size calculation throws ArgumentException for variable-length arrays. The cast exists only because FixedSize is declared with another type, probably unsigned or wider. It also hides any narrowing or sign change from the compiler. I'd rather change the property to int in the attribute's own file than keep casting here or add a checked conversion, since arrayLen is an int anyway.

With FixedSize as an int, both casts go away. While I'm in the size loop, I'll also fold the Marshal.SizeOf local straight into the sum. Negative values can now be written in the attribute, so I need to check whether the attribute or the callers should reject them. Other places that read FixedSize need a look too. Tests should check that a fixed array of size N gives N elements and the expected summed size, and that variable-length arrays still throw in the size calculation.